Several test files in Viewer.Tests each write their own mono 16-bit WAV bytes by hand. The copies drift apart: one is a 440 Hz tone, one is a different sine written with char arrays, and one is silence. Tests should instead share one generator for a tone of a given length, so the audio fixtures stay consistent and easier to maintain.

In this file, Wav(path, seconds) builds an 8 kHz mono 16-bit RIFF header with a BinaryWriter opened on the file, then writes a loud 440 Hz sine. Another test has its own static byte[] Wav(seconds, rate) that writes zeroed samples. A third writes a header of its own with "RIFF".ToCharArray() and a fixed 4000-sample sine. So there are three copies of the same format logic. I am moving the generator onto Play as a public static Wav(float seconds) that returns bytes from a MemoryStream, since Play is the shared test helper and returning bytes serves both the file writers and the package builder that needs raw bytes. I am not keeping the rate parameter; 8000 is all the callers use.

This file's Wav keeps creating the directory and then writes Play.Wav(seconds) with File.WriteAllBytes. The other files switch to Play.Wav too: one writes its bytes with File.WriteAllBytes, and one drops its own Wav and passes Play.Wav(2) to Package. The tests that check length still need a look: the clip length of 2 seconds must stay the same even though the samples are now a tone and no longer silence. The 0.5-second file must still load as before.